The menus test checks that picking a title stores it, but it never checks that the titles list shows the stored title as chosen when the player opens it again. Reopening after a choice should show only that title selected, so a regression there is caught.

Today the menus test taps the Baron row's rBtn_Item. It then asserts that PlayerPrefs "TitleIdx" holds eTitles.Baron and that SystemPlayer.GetTitle returns "Baron". It stops there and moves straight on to achievements. Nothing checks what the list looks like when it is opened a second time, so a list that forgets the stored choice would still pass. I also want to drop the J18/J19/J20 codes from the class summary, as the other test classes are doing.

The check itself is to go back and tap btn_Titles again. Then I collect every shown lbl_Title whose sibling rBtn_Item reports CurAnimIndex 0, and assert that the collection is exactly the one entry "Baron". Matching the whole sequence, not just looking for Baron, also catches a second title shown as chosen. I read CurAnimIndex 0 as the chosen state, but I should confirm that against UIRadioBtn. Shown() probably now filters through the harness's new visibility rules, so titles parked off screen or behind a panel background drop out.